For New Zealand races, the course filter lets a race through when its first course word is zero, even if none of the selected NZ courses match. Only races whose course is actually among the selected ones should pass. Otherwise users see races they did not choose.

Today the NZ course check ORs two tests. The first is whether course1 masked with Criteria.Horses.NZCourses equals course1. The second is whether course2 is above zero and course2 masked with Criteria.Horses.NZCourses2 equals course2. The first test has no non-zero guard. When course1 is 0, the mask result is 0 and equals course1, so bCourseOK becomes true whatever the user selected. Any NZ race whose course lives in the second word, or has no course bits, slips through. The existing comment even points out the gap.

I fix it by giving course1 the same course1 > 0 guard that course2 already has. That matches how the other multi-word masks behave. Rewriting the mask logic or merging the two words would be a larger change and is not needed. A race with both words zero now fails the course check. A test should pin three cases: course1 = 0 with an unselected course2 fails, a selected course in either word passes, and both words zero fails. I should also check whether the other regions' course checks have the same missing guard.